The sync code in the transactional email service is hard to read. In the helpers that find folder and email IDs not yet present locally, the lists are copied into throwaway single-letter variables, and the filtered results get names like `f` and `s`. In the email refresh and fetch routines, the server's "last sync" value is held in a variable with a misspelled name, `timestap`, right beside a real `timestamp` variable, which makes them easy to confuse. I want these names cleaned up so reviewers can follow the logic. Behaviour must not change.

This is a naming cleanup with no change in behaviour. In `AddSubfolders`, the code assigns `folders` to a local `c`. It then builds a query `f` over `folderIds` that keeps each id for which `c.All(sf => sf.ID != fid)` is true, and calls `AddNewFolder(folders, parentId, fid)` for each one. The method that refreshes emails does the same. It first refreshes each email in place, then copies `emails` into `c`, filters `eids` into `s` with `c.All(em => em.Id != eid)`, and calls `AddNewEmail` for each result. In both places `c` is only another reference to the parameter. It adds nothing and only makes the reader work out what `c` is.

The one thing to think about with `c` is the capture. The query is lazy. It runs while `AddNewFolder` or `AddNewEmail` are probably adding to the same list. Because `c` is the same list object and is never reassigned, using the parameter directly in the lambda gives the same result. Enumeration order and timing stay the same, because the foreach still drives the query. Whatever a new item added mid-loop does to the `All` check for later ids is also unchanged. I won't switch to `ToList()` or `Except`. That would move when the filter runs, and this change should not alter behaviour.

The better name for the filtered results is `newIds`, in both methods. That is what they are: ids the server knows about that have no local entry yet. Since the two methods are separate scopes, reusing the name is fine.

In `RefreshEmailImpl` and the method that builds a new email from an id, each server getter returns a pair: a value and the time of the read. `DateTimeOffset.MinValue` means the read failed. The time goes into a variable named `timestap`, a misspelling. In both methods, the email's own send time is deconstructed into `timestamp` from `GetEmailTimestamp`. So `timestamp` and `timestap` sit side by side, differ by one letter, and mean different things. I'll rename the sync-time variable to `time`. The new-email method has to keep `recipientTime` as its own variable, because that value becomes the `LastSync` argument of the constructor. `time` is only the working variable for the checks after it. It is declared with `var` on the sender line and reused by later deconstructions. In `RefreshEmailImpl` it is declared on the recipient line and reused throughout. I need to make sure the new name doesn't clash with anything else in scope in either method. If a field or parameter were called `time`, it could be shadowed or fail to compile.

The control flow has to stay exactly the same. Every equality test against `MinValue` returns early: `email` in the refresh method and `default` in the new-email method. The one inverted test is the last one in the refresh method, `!=`, on the status read, which guards `IsUnread`. It must keep that direction, so a failed status read leaves the unread flag alone while the fields before it are still applied. The order of server calls and the early exits after each failed read also stay the same. Earlier fields may already have been written to `email` before an exit.

No other code should need to change, because everything renamed is a local. Existing tests are the check. They should cover several cases: new folders and emails found through the `All` filter, a refresh that stops at the first failed read, a status read that fails while other fields still update, and the new-email path returning `default` on any failed read. Each should pass unchanged after the rename.